Test-DeployRuleSetCompliance accepts a -DeployRuleSet argument but ignores it and always checks the host against the live rule set. Users who want to preview compliance against the working set before activating it get misleading results. The argument given should be honoured, and the live set used only when none is given.

In the compliance command, _ruleSet is assigned unconditionally from ruleManager.GetLiveRuleSet(). Whatever the caller bound to -DeployRuleSet is overwritten, and the comment there admits it. The fix is small: fetch the live rule set only when _ruleSet is null, so the explicit argument wins and the default behaviour stays the same. I'd rather not change how the parameter binds or validates. The rest of the method probably uses _ruleSet from this point on, but I should confirm nothing else fetches the live set separately, and check whether Repair-DeployRuleSetCompliance has the same override.

The test needs a working set that differs from the live one. I'll create a rule matching esx-01 with a script bundle and apply it with Set-DeployRuleSet -NoActivate. With no argument, the live set has no matching items, so the ItemList count is 0. Passing Get-DeployRuleSet -Working should list the "setup" bundle as the expected item, with no errors.